The EB094 report code creates `UtilService` and `AlunoService` by their short names. Those names now exist in more than one services namespace, so they are ambiguous. The report should keep working, with each call going to the intended service implementation.

In EB094, the print routine creates `UtilService` twice. One instance is a local variable. The other gets the document type label through `DaTipoIdentificacao(al.Id_TipoDocIdent, False)`. The routine also creates an `AlunoService` to call `Get_DadosMoradaNaturalidade(pkAluno)`. All three are written by short name. An `AlunoService` partial class probably now exists under `InovarServices.GLOBAL_` as well as `InovarServices.EnsinoBasico`. `UtilService` is probably also defined in both, so the short names become ambiguous, or the compiler could pick the wrong class.

I could change the file's Imports, but that would affect every other type reference in the file. So I will fully qualify only these three references. The identification and utility lookups go to `InovarServices.GLOBAL_.UtilService`. `Get_DadosMoradaNaturalidade` goes to `InovarServices.EnsinoBasico.AlunoService`, which matches how AO_18 already calls it. The sibling reports EB095, AO_18, S09, EB111_T and S02 need the same kind of qualification. A build with no ambiguity errors is the main check. A test should confirm that EB094 still fills `TipoDoc` and the address data for a known pupil.